Several 2D text and sprite paths misbehave. A space makes the glyph builder throw, so its advance is lost. A glyph wider than a cache block, but not taller, is drawn over the next block. The luminance and alpha bytes of cached glyphs end up out of step. Cloning a sprite shares its render set, so changing opacity on the copy also changes the original. Switching a sprite to BltMask drops its textures and vertex buffer. A rectangle buffer is registered as a resource twice and stays listed after disposal. I want all of these fixed and covered by tests.

The glyph builder treats any GetGlyphOutline result of 0 or less as an error. A space legitimately returns 0 bytes, so it throws, and the caller only traces the failure. The fix is to throw only on GDI_ERROR and to give an inkless glyph a height of 0, so its block is cleared but its advance survives. The size guard nests the height check inside the width check. A glyph like the per-mille sign, which is wide but not tall, passes the guard and is written past its block. Both checks need to be joined with an OR. The row seek also uses x where it should use n * x. Each pixel is two bytes, luminance and alpha, so glyphs with a non-zero origin land at half their offset, and with an odd offset the pairs come apart.

For the render sets, RenderSet2D.Clone uses MemberwiseClone and shares RenderSet. Assigning the copied vertex buffer through that shared set even swaps the original's buffer. I would rather copy the whole RenderSet than patch individual fields, because opacity, position and scale all live there. The BltMask branch builds an empty RenderSet. It should carry over the textures and vertex buffer and shelter the previous set. The Blt case sets the Effect before it swaps in the fixed set, so the Effect has to be set afterwards. VertexBufferEx.FromRectangle adds to Game.Core.Resources, but the constructor already does. Dispose probably removes only one entry, so the extra add must go.

In the test file I first split the pixel-reading code out of InkIn into a Pixels helper, so that tests can look at raw bytes. InkIn then only counts the non-zero ones. The existing blank-text test gains an assertion that "A A" measures wider than twice "A", which shows the space still has width.

One new test renders "lij|" in white and checks that every luminance byte equals its alpha byte. That catches the seek bug. It then renders the per-mille sign into a fresh cache. It checks that the bytes for the second block in the first row of blocks, from 2 * BlockSz to 4 * BlockSz, stay zero across BlockSz rows, using a pitch of twice the texture width. The other test clones a sprite, sets the copy's opacity to 0.5, and asserts the original's opacity is still 1 and that the two vertex buffers differ. It then switches the original to BltMask and asserts the same buffer is kept. Last, it disposes that buffer and asserts Game.Core.Resources no longer contains it.